The buff and skill code in the combat data class uses a bare `1` to mean "flat value" in `data_3` and `addType`. Any other value means a multiplier on the target's current stat. Nothing in the code says what that `1` stands for, so readers have to guess whether a buff adds a fixed amount or scales by percentage, and the table's meaning can drift silently. I want these checks to use a named value type instead of the literal, with combat results unchanged. I also want the redundant casts cleaned up in the dodge and crit rate calculation.

When a skill applies an instant effect or a lasting buff, the code decides between two behaviours by comparing an integer from the skill table with `1`. This happens through `skillMagic.data_3` for the heath, fight and HP-based damage cases, and through `fightState.addType` for def, crit, dodge, attackSpeed, the element extras and their defence counterparts. When the value equals `1`, `skillMagic.data_4` is used as a flat amount. Otherwise `data_4` multiplies a stat read off the target, such as `GetCurrentFight()`, `GetCurrentHP()`, `DefLv` or `CritLv`. The same magic number appears in about fifteen places with nothing tying it to its meaning.

The problem is readability and consistency, not wrong output. A reader cannot tell from `!= 1` that it means "not a flat add". If the table ever gains a third value type, every one of these sites has to be found by searching for a literal that also appears in unrelated comparisons. Nearby, `ingore_dodge == 1` is a plain boolean flag and should not be touched.

I plan to add a value-type enum to `ObjectDefine`, next to `eBuff_Type` and `eDamage_Prop`, with an `add` member, and to compare against `(int)ObjectDefine.eValue_Type.add`. The cast is needed because `data_3` and `addType` are probably plain ints read from config. I could change those fields to the enum type instead. That would ripple into whatever code parses the skill table and builds `fightState`, and it is a larger change than this cleanup warrants. Keeping the fields as ints and casting the enum at the comparison leaves the data path alone.

The one hard constraint is that `eValue_Type.add` must have the underlying value `1`. Otherwise every buff silently flips between flat and percentage. I will set it explicitly in the enum rather than rely on declaration order. The multiplier branch stays the fallback for any value that is not `add`, including zero or unexpected numbers, so behaviour for bad table data is also unchanged. The `loseFight` case and any other places that might use the same convention still need a look, so the literal does not survive in one spot while the others are named.

While in this file, I am also dropping the `(float)` casts in the dodge and crit rate computation. `tempLv` is already declared `float`, so casting it again does nothing. The expression still divides `tempLv` by `100 + tempLv`, scales by `10000` and truncates to int, so `_dodgeVal` and `_critVal` come out identical.

A test should pin the branching down with a skill whose value type is `1` and one whose value type is something else, for example `0`. For the first, HP, fight damage or a buff's `changeValue` should equal `data_4`. For the second, they should equal the relevant target stat times `data_4`. Covering at least one `data_3` path and one `addType` path catches a wrong enum value. A separate check that a DodgeLv of 100 still yields a `_dodgeVal` of 5000, as the existing comment states, guards the cast cleanup.